The casting null-check helper on `object` always reports the target type's name as the argument name when it throws. Callers need to be able to pass the real parameter name, so that the exception points to the argument that was actually null rather than to a type name.

Today `IsNotNull<T>(this object value)` casts the result of `ArgumentNotNull(value, typeof(T).Name)`, so the name recorded on the failure is the type name. Its sibling helpers, `AssertConstructorParameter`, `ThrowIfArgumentNull` and `NullCheck`, all take an explicit `name`. Only the casting variant has no way to pass one. When a constructor takes two parameters of the same type, or the parameter name differs from the type name, the message misleads.

I'll add an overload that takes `string name` and forwards it to `ArgumentNotNull`, keeping the cast to `T`. I won't change the one-argument version, so current callers still compile and behave as before. Other files probably move some call sites over to the new overload; each of those needs a look to confirm the name passed matches the parameter. A test should check that a null value raises the exception carrying the supplied name, and that a non-null value comes back cast to `T`.